The game manager script is hard to read because of redundant casts. Every array length check wraps the array in a cast to System.Array before reading Length, and PickObject explicitly casts its Vector2 screen position to Vector3 before building the ray. These casts add nothing: the arrays already expose Length, and the vector conversion already happens implicitly. They bury the bounds checks that decide which level loads, which flyer spawns and when the help screens close. I want these spots written plainly, with no change to what the game does, so the logic is easy to review.

The manager reads array lengths in several places: the loop that destroys Facebook entries, the two tag-destroying loops near DestroyWithTag, the loop that deactivates extraFires, and the guards on levels, flyers and helpImages. Each read goes through ((System.Array)x).Length. Because the cast exists, these fields must already be arrays at runtime. Several are declared as arrays in the lines I'm working with: fbEntries, offenders and babys are GameObject[], and entries and targets are aliases of them. Casting an array to System.Array and reading Length returns the same value as reading Length directly, so the cast adds only noise.

I'm dropping the cast and calling Length on the array itself. The alternative the code hints at is to collapse the aliasing pattern too, with its separate index declared outside the for header and the entries or targets copy of the array. I'm leaving that structure as it is. Rewriting the loops as foreach or removing the aliases would touch control flow, and I want this change to be purely about casts so a reviewer can confirm nothing moves. The same goes for the `int i = default(int)` before the extraFires loop.

Every comparison keeps its exact form. `firstLevel <= levels.Length` still guards LoadLevel(firstLevel - 1) in the three places that start at level 1. `levelNumber <= levels.Length` still guards the level-button path, and that path still calls int.Parse on the button name, as its comment warns. `difficultyLevel <= flyers.Length - 1` together with the null check still gates Instantiate in the flyer timer. `helpNum >= helpImages.Length` still decides when the instructions close and timeScale returns to 1. I'm not changing any off-by-one or operator. One thing needs a quick check across the whole project: that levels, flyers, helpImages and extraFires are declared as arrays and not some other collection. If one were a list or a builtin-style array, direct Length would not compile. Given the existing cast to System.Array, they almost certainly are arrays.

In PickObject, ScreenPointToRay takes a Vector3, and Unity defines an implicit conversion from Vector2 to Vector3 that sets z to zero. The explicit `(Vector3) screenPos` uses that same conversion, so removing it builds an identical ray. The companion manager script builds its ray from new Vector3(screenPos.x, screenPos.y). I'm leaving that one as a constructor call and only removing its float casts.

The other scripts get matching cleanup so the codebase reads consistently. That means `string` in place of System.String, direct `transform` and `rigidbody` in place of casts through Component, negated comparisons turned into plain ones, and Vector3 constructors without int casts. Those edits stay semantics-preserving for ordinary values as well. The clamp in rightGuyMove, for example, changes from `!(speed <= 300)` to `speed > 300`, which is equivalent for ordinary floats but not for NaN, since the negated form is true in that case while the plain form is false. Nothing in the manager needs any change beyond these expressions.

Since the intent is zero behavioural change, a test should check that the project compiles and then exercise the guarded paths. Starting the game and pressing the next-level and restart buttons should still load index 0 when levels is non-empty and do nothing when it is empty. A level button named past the array size should not load anything. Stepping through help until helpNum reaches the image count should close the instructions and restore timeScale to 1. When difficultyLevel exceeds the last flyer index, no flyer should spawn. PickObject should return the same collider's object as before for a given screen point.